The migration integration tests carry numeric prefixes in their method names, such as T4_, T7_, T8_, T9_ and others up to T10_. They probably refer to an outside checklist numbering. That numbering means nothing inside the test suite. It clutters test-runner output and suggests an order that xUnit does not follow. The test names should read as plain behaviour descriptions without the numbers. Each name should still say what the test checks, so failures stay easy to read.

Today each [Fact] in the migration test classes has a name that starts with a tag like T4_ or T9_, followed by a sentence-style description. In this file those are the status counts test, the customer and vendor opening balances test, the account balances journal voucher test, and the opening stock warehouse mapping test. The same pattern appears in MigrationRunTests (T2, T3, T5, T10) and MigrationCommitTests (T6). The numbers are not contiguous within a class, and xUnit does not run facts in name order. So the prefix gives no ordering guarantee and only adds noise. I drop the prefix and capitalise the first word of what remains, for example Status_counts_each_stage_..., and leave the rest of each name unchanged.

The test bodies, the fixture use and the assertions stay the same. This is purely a rename. The rest of each name already describes the behaviour, so I am not rewording anything or adding a DisplayName attribute. One thing still needs a check: whether anything refers to these methods by their old names, such as a filter in CI scripts, a trait-based run, or docs listing T-numbers. Any of those would break silently. No new test is needed. The existing ones should simply still be discovered and pass under their new names.